The third report option in the ValsaRel code, which pulls daily attendance together with division, category, group, unit, designation and bank data, fails to run. The SQL it builds is malformed, so the database rejects the query and no report comes out. This report type should run again and return attendance rows filtered by portion and allowance type like the other report options.

In case 3, sbFrom holds the shared table list and join conditions. Its first fragment lists empinfo through EmpUnit with no trailing comma, and the next fragment starts straight with DesigMaster, so the text reads "EmpUnit DesigMaster". Oracle treats DesigMaster as an alias for EmpUnit, so the DesigMaster table drops out of the list, while BankMaster and DailyAtten follow after ordinary commas. sbFrom also already has its own "Where 1=1 And ..." clause with the outer joins. Each query that appends sbFrom then adds "WHERE portion=1 ..." or "WHERE portion<>1 and datype1<>'---' ..." or the same with datype2, which makes a second WHERE. That also breaks the statement.

I'll add the missing comma after EmpUnit, and change the three later clauses to begin with AND so their conditions extend the existing WHERE. I'd rather not move the join conditions out of sbFrom, because the three sub-queries all share them. The portion and datype conditions belong only to each branch. I still need to check the rest of sbFrom to make sure it ends ready for an AND and has trailing spaces. A test should run all three branches of case 3, with and without FrmDt/ToDt, and confirm the SQL parses and returns rows.